The player host's screen-reading code has grown awkward to maintain. How a multi-line label is turned into one line (each newline shown as " / ") is spelled out separately in the text search and in the screen dump, so the two could drift apart. A tester who types a label exactly as the dump prints it must keep matching it. The search itself reads poorly, and the clickable-object scan looks up each object's collider twice. I want this tidied so it reads clearly, with no change in what Find returns or what the dump prints.

Right now `Find` flattens the wanted text and takes the first screen item, in a fixed preference order, that is not a "line" and whose text matches. The match is case-insensitive. The item's text can match either after flattening whitespace or after swapping newlines for " / " and then flattening. The order puts "gui button" items first, then items that `Covered` says are not covered. The predicate sits inside `FirstOrDefault`, after `OrderBy`/`ThenBy`, so the whole thing is one long line that hides the two separate ideas: which items qualify, and which one is preferred. The dump method builds its own " / " text inline with `s.Text.Replace("\n", " / ")`, the same expression `Find` uses. That duplication is the real risk. A tester copies a label from the dump into `Find`, so the two must render multi-line text the same way, and today nothing ties them together.

I'll pull that rendering into one small static helper, `Printed`, and call it from both places. I'll keep it separate from `Flat`. `Flat` collapses all whitespace, while `Printed` only marks line breaks, and the dump needs the marker, not the collapse. For `Find` I'll split filtering from ordering: a `Where` carrying the same predicate, then the same `OrderBy`/`ThenBy`, then a plain `FirstOrDefault()`. LINQ ordering is stable and the predicate doesn't change. So the set of candidates and the winner are exactly the same as before. Only the layout changes, plus one behaviour gain: `Covered` is now called only on items that already match, not on every screen item.

In the clickable scan I'll fetch the `Collider` once into a local. The null check and the comparison against `hit.collider` then use that one value instead of calling `GetComponent<Collider>()` twice. The skip conditions and their order are unchanged, so the raycast result is read the same way.

Nothing else in this file needs to follow. The scene-building side is being tidied in the same spirit: its `Button` helper takes an optional function name instead of every caller setting `Enable_Touch_Same` and `Touch_Same_FunctionName` by hand. That doesn't touch what the host reads. A test should pin down three things. Typing a label the way the dump prints it, with " / " for a line break, still finds that item. When two items share a label, the gui button beats a world item, and an uncovered item beats a covered one. "line" items are never returned. A dump snapshot taken before and after should come out identical.